A link on a motion page that points to another menu node currently replaces the current page with the target's page. The host's tree stays on the old node, and the navigation history misses the step. When the tree holds that node, the link should select it there instead, so the host shows the page and keeps the history.

Today OpenNewControl in the motion control base reads the IMotionMenuDescription from the link's Tag. It builds the control from ControlInfoDiagnose or ControlInfoSettings and swaps it into this page's parent. The host never learns of the move, so its tree selection and history go stale. The handler contract only exposes Device, which gives the page no way to ask the host to navigate. I'll add a SetSelectedNode(ComboTreeNode, IMotionMenuDescription) method to the handler interface. It searches below the given tree node, or from the top when that node is null. It selects the match and returns it, or returns null when the tree lacks the node.

OpenNewControl calls it with null first. It falls back to the old in-place swap when the link carries no menu description, the handler is missing or the handler returns null, because nodes outside the tree still need a page. The contract now references ComboTreeBox, so every implementer has to change. The motion test stub returns null, which keeps the fallback path. A test should check that a link to a node in the tree selects that node, and that a link to a node outside the tree still replaces the page.